When a grid column asks for a data refresh after an action, the grid doesn't show the reloaded data. The refresh should actually reload it. Separately, the default value rendering emits a meaningless "string" element where bold "strong" text is intended, so the value isn't emphasised.

With ReloadGridAction set to RefreshData, this column calls model.Grid.RefreshAsync() with no argument. From the symptom, I suspect the default overload doesn't force a real data reload, though I still need to confirm that in RefreshAsync itself. Passing true makes the intent explicit. The same bare call appears in the sibling column component, in the edit and delete callbacks that run after AfterAction, and in the new-record path that calls model.Save() before refreshing. All of them need the same treatment, or refresh behaviour will differ from one place to another. The StateChange branch stays on ChangeStateAsync.

renderValue, used when no ColumnTemplate is supplied, opens a "string" element. That is a typo for "strong", and the doc comment repeats it, so I'll fix both. A test should check that a row saved after render shows up after a refresh, and that the default cell markup contains a strong element followed by a space.